Two problems with placed crafts. First, when a player at a campfire or workbench presses a move key, the interaction ends, but a menu can stay on screen. This is most visible when a workbench submenu such as Crafts is open. Second, when several saved builds have props that cannot be created, only one of them leaves the save, so broken entries linger. Moving away should leave no menu visible, and every unbuildable build should be dropped from the save at once.

In the `WorkbenchMenu` state, a move key or no visible menus ends the session. It does this by hiding only `WorkbenchMenu.Menu`. If the player has gone into a submenu like "Crafts", that submenu stays visible even though `interactionState` returns to None. Calling `Menu.pool.HideAll()` closes whatever is open in the pool, which is better than tracking each submenu by hand. The campfire branch has a similar problem. A move key resets the state and mouse behaviour but never sets `CampfireMenu.Menu.Visible` to false, so the menu stays up. Hiding it there is enough, since the campfire menu has no submenus.

For the save cleanup, the loop over `PlacedCrafts` finds an item whose parent `Prop` is null, removes just that item, saves, calls `UpdatePlacedMenu` and then breaks. The comment says this on purpose leaves the rest to later ticks. Swapping the single `Remove` for a `RemoveAll` on the same null-prop condition drops every failed entry in one pass. The save and the Edit build menu then match what actually exists. I keep the break, because the `RemoveAll` has already dropped every null-prop entry. I'll add a theory that covers both the campfire and the workbench-with-Crafts cases and asserts the state is None and no pool menu is visible. I'll also add a test that seeds two Barrier entries with empty prop names and checks the written save file holds none of them.